The ranked win rate and the chance of finding a good book are percentages, but they currently stop growing at the rank-point step value (EveryRankDeltaWinpoint) rather than at 100%. The end-of-vacation download comment likewise uses that rank value as its "low data" cutoff. Percentages should top out at 100%, and the download feedback should use a threshold of 100 instead of depending on rank tuning.

WinRateIncrease adds to WinRate and clamps it to EveryRankDeltaWinpoint. Both FindGoodBookRate increase methods, the one that pushes the "找到好书概率+" message and the silent one, clamp the same way. SayVocationDataFeelling compares todayTotalDownload against that constant to pick the disappointed line. EveryRankDeltaWinpoint sounds like the rank points needed per tier, so it has nothing to do with a percentage ceiling or a download threshold. It was probably reused because it happened to equal 100 at some point. If someone retunes rank progression, these caps and the dialogue threshold would quietly move with it. I'll use 100 directly in all four places, since the messages themselves call these values percentages.

I'm not adding a new shared constant. The cap really is "100 percent", and the download threshold is a separate tuning choice that also happens to be 100. The boundaries stay as they are: the rates clamp only when strictly above 100, so exactly 100 is kept, and downloads trigger the low-data line only when strictly below 100. I should still check whether other code uses EveryRankDeltaWinpoint as a percentage ceiling. A test should confirm that several large increases leave WinRate and FindGoodBookRate at exactly 100, and that 99 versus 100 downloads select different dialogue.